In SecondaryPanel's setup of the black and white time-bar background planes, the width and height are cast to float before being passed to the scale vector. The casts are redundant noise. Remove them so the code reads cleanly, with no change in behaviour.

When the black and white background planes are built, the code positions each one using `location.x + location.width / 2` and `location.y + location.height / 2` passed straight into a Vector3 with no cast. It then wraps the same width and height in `(float)` when building the localScale. If those operands were doubles, the position line would not compile without the same cast. So `location`'s width and height are probably floats already, perhaps because `location` is a Rect. That makes the casts no-ops that only suggest a conversion that never happens.

I am dropping the casts on both localScale lines and leaving position, z offset, texture loading and parenting as they are. I am not going to change `location`'s type or touch `backPlaneBoundingBox`. It is still worth a quick check of how `location` is declared, to confirm the casts really did nothing. No other code depends on this. A test, if any, should only confirm that both planes keep their scale of width by height by 1.